The home screen keeps its mute state in a field called `isMusic`, but that field is true when sound is muted. The name says the opposite of what it holds, so comments are needed to explain it and readers can easily misread the toggle logic. Please make the mute state read correctly without changing any behavior or the saved "music" preference.

Right now `Start` reads `PlayerPrefs.GetInt("music", 1)`. A stored 0 sets `isMusic` to true, mutes both `SoundManager.Instance.sound` and `.music`, and hides `music_on`. Any other value sets it to false and unmutes. `Btn_Sounds_Click` flips `isMusic` and writes 0 to "music" when the flag ends up true. So the flag really means "muted". Two comments each include a warning about that inversion. The fix is to rename the field to `isMuted`. Then the condition reads as what it does, and the clarifying sentences about "true when muted" can go. I keep the note that a stored 0 means muted and a missing key counts as sound on.

I could invert the flag's meaning and keep the name. That would mean flipping every branch, and it is riskier than a rename that leaves the logic identical. The "music" key and its 0/1 encoding stay untouched, so saved preferences keep working. The field is private, so no other file should reference it, but the project's Unity scene or prefab files may still need a check. A test should confirm that a stored 0 still starts muted and that clicking toggles and persists as before.